The interop wrapper classes (TachieXPositionConfig, TachieYZPositionConfig, HardwareJoystickMap, IntPtrComparerHost and others) no longer build against the Il2CppInterop runtime we reference. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the runtime's current signature doesn't accept. The files also import Il2CppInterop.Runtime.Attributes, which they don't use. The wrappers should compile cleanly against the current runtime and keep their behaviour: the same native methods are called, and native exceptions are still surfaced as managed exceptions before any result is used.

Each wrapper member follows the same shape. It declares an IntPtr for the native exception, initialised to IntPtr.Zero or default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer or IntPtr.Zero, and an argument array or null. Then it hands that exception pointer to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. Today the exception slot is passed with ref. In TachieXPositionConfig that covers the get_XID and get_XValue getters, GetByXID, First, Last and the parameterless constructor. The same pattern runs through the other wrapper classes.

The cause is most likely a signature mismatch. The runtime's il2cpp_runtime_invoke probably declares its last parameter as out, not ref, and C# won't let a ref argument bind to an out parameter, so every call site fails to compile. I'll confirm the declaration in the referenced Il2CppInterop assembly before touching anything. Separately, nothing in these files appears to use a type from Il2CppInterop.Runtime.Attributes, so that using directive is dead weight. It may also fail to resolve if the runtime version we build against no longer has that namespace, which still needs a look.

The fix is to switch each call site from ref to out and drop the unused using. I considered two other options. One is a local shim overload that accepts ref and forwards to the out version. That adds an indirection to every native call, and anyone reading the wrappers has to know about it. The other is pinning an older runtime, which only defers the problem. Changing the argument modifier is purely mechanical. It leaves each member's structure alone: the same method-info pointers, instance arguments and argument arrays, and the same RaiseExceptionIfNecessary call right after the invoke. I'll leave the existing IntPtr.Zero and default initialisers in place. With out they are redundant but harmless, and dropping them would just churn more lines.

With out, the callee is obliged to assign the exception slot, so a stale value can't leak through. The order of operations must not shift. RaiseExceptionIfNecessary still runs before the XValue, YValue and ZValue getters unbox their float payload. It also still runs before GetByXID, First and Last map a zero pointer to null or fetch a pooled wrapper. The constructor throws on a native failure exactly as before. Nothing about null handling changes. First and Last still pass a null predicate through as a zero pointer via Il2CppObjectBaseToPtr. Instance members still go through Il2CppObjectBaseToPtrNotNull.

The same edit has to be made in every wrapper that calls il2cpp_runtime_invoke, not just this one. TachieYZPositionConfig, HardwareJoystickMap and IntPtrComparerHost follow the identical pattern, and probably many more files do. Any file left on ref will break the build, so I'll search the project for "ref num" and "ref exc" on invoke calls. I'll also check every remaining reference to the Attributes namespace, to make sure removing the import doesn't orphan an attribute such as HideFromIl2Cpp somewhere.

The main check is that the whole project compiles with no leftover ref call sites. At runtime, a test should build a TachieXPositionConfig and read XID and XValue. It should call GetByXID with a known and an unknown ID, expecting a wrapper and null. It should also make sure a native exception raised during a call, for example inside a throwing predicate passed to First, still surfaces as a managed Il2CppException and not as garbage data.